Supplier fingerprint reads are too fragile. A stored fingerprint whose ProfileId is NULL cannot be loaded: its ProfileId fails to parse, and GetSupplierFingerprints logs the error and silently drops the row. Such fingerprints should load normally, with ProfileId left at its default. Also, the per-file count and the total count of supplier fingerprints only work when the database returns the count as a 32-bit integer, and any other numeric type makes them fail. Both counts should accept whatever numeric type COUNT(*) comes back as, so they stay correct on any provider or query form.

The row mapper reads ProfileId and only guards against a plain null. A NULL column comes back from the reader as DBNull, which is not null, so it passes the guard. Its string form is then handed to int.Parse, which throws. The existing comment says GetSupplierFingerprints catches that, logs it and skips the row, so a fingerprint is lost just because it has no profile. The fix is to treat DBNull the same as a missing value, which leaves the object's default ProfileId in place. I'm not swapping in int.TryParse, because that would also hide values that really are malformed. The FingerprintId block's comment currently points back to ProfileId ("as with ProfileId"). Once ProfileId checks for DBNull, that wording is false, so it has to be reworded to stand alone. I'm not changing FingerprintId's handling in this task.

The two count methods unbox the scalar with a direct int cast. That only works if the boxed value is exactly Int32, and the doc comments even note this assumption. A long, decimal or other numeric result throws InvalidCastException. Converting instead of unboxing (Convert.ToInt32) accepts any numeric type that fits in an int, and the summaries need to say so. GetSuppierFingerprintCount already returns 0 for null or DBNull before converting, and that stays. GetCountOfSupplierFingerprintsForFile has no such check. Convert.ToInt32 maps null to 0 but throws on DBNull. COUNT(*) shouldn't produce DBNull, so I'll leave that as it is.

Tests should cover three things. First, a row with a NULL ProfileId maps with the default ProfileId and is returned by GetSupplierFingerprints, not skipped. Second, both count methods return the right value when the scalar is a boxed Int64 or decimal. Third, the total count still returns 0 for a null or DBNull scalar.